When a user inserts a property set through Customize > Add Properties, the case supplies a default id and no type. The new set does not show up under Prop-Sets in the browser, so the properties window cannot go to it. It should be listed under its type, MAIN.

Today the browser builds child nodes under Prop-Sets by matching each child's type to a catalog entry. A property set inserted by the id from the case's "default_name", with no type given, probably ends up with no usable type. So no catalog node matches it, nothing is listed, and navigation to the new set fails. The fix belongs in the code that resolves a child's browser node, or in the insert path. A typeless child under Prop-Sets should fall back to MAIN, the type the case gives such sets. That seems better than forcing callers to pass a type, because the Add Properties command only offers an id.

I still need to check that children which already have a type are unaffected. The Blocks listing with HEATER and RADFRAC stays as it is. In the test, I attach to a running case, read default_name from Prop-Sets, and call InsertChild with only that id, which must succeed. Then I assert that the children list holds exactly "PropertiesRootNode.Prop-Sets.MAIN@…Prop-Sets.P1".